The request-building and download helpers in the NetWork class copy values into temporary locals that do nothing. A built request goes into a `result` variable just to be returned. A response stream goes into a separately declared `respStream`. An image variable is set to null and then assigned at once. This clutter makes simple helpers harder to read. Clean it up so each helper returns its value directly, with no change in behaviour.

Several helpers in NetWork build a value, store it in a local and immediately return that local. Both request builders configure `httpWebRequest` (UserAgent, CookieContainer and, in the GET variant, AllowAutoRedirect) and then alias it as `result` before returning. `GetStream` declares `respStream` up front, fills it from `myResp.GetResponseStream()` and returns it. The image helper sets `img` to null and then to `Image.FromStream(memStream)`. None of these locals carries meaning, so I return the expressions directly and declare `img` where it is first assigned.

I keep `img` as a named local rather than returning the call inline, because `resStream.Close()` must still run after the image is created and before the method returns. `GetStream` keeps its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and its cast to `HttpWebResponse`. Evaluation order is unchanged in every method, and exceptions from `GetResponse` or `FromStream` surface exactly as before. No callers need to change because the signatures stay the same. Existing behaviour tests, if there are any, should still pass: a built request should keep the same headers and cookie container, and a downloaded image should still decode.